When the crop spirit's wander lands it on tilled land (gengdi), it freezes and plays its walking animation on the spot indefinitely. That looks broken. Instead, it should drop back to idle and carry on wandering, so a farm full of freshly tilled plots doesn't leave it stuck.

In ParentSpirit's wandering coroutine, the creature picks a random entry from GameController.instance.cropLands and switches on its cropType. For CropType.gengdi the case just yields break. It spawns nothing and leaves NowPlayAnimNum as it was, so the creature stays in walking state 3 or 4 while no longer moving. The comment there even states that it "keeps its walking state". Whatever starts the next wander probably checks that state, so the spirit ends up walking in place. The fix is to set NowPlayAnimNum to the idle state facing the last moveDir before yield break: 1 when moveDir.x > 0, otherwise 2. I'll also rewrite the comment to match. Mapping the walk to an idle state mirrors how xiaomai maps 3/4 to 5/6, so it fits the existing pattern.

For the test, I tile every crop land as gengdi in chapter 1, so every pick hits this case. Then I step time repeatedly and assert that the spirit is never in a walking state (NowPlayAnimNum above 2) while its position is unchanged since the last step.